The command that asks a client to pass verification no longer builds, because the dialog helper now names its two callbacks `approve` and `reject`. The prompt must behave exactly as before. On confirm, the optional action runs and then verification starts. On decline, the client leaves the service. The stale imports should also go.

The command shows `UIDispatcher.ShowDialogWindowMessageBox(2840, 30, false, true, …)` and passes its two handlers by name as `confirmCallback` and `declineCallback`. The confirm handler logs, invokes `o` if it is an `Action`, then calls `LoadStartVerificationPage.Execute(null)`. The decline handler logs and calls `ReturnFromService.Execute(o)`. The helper's parameters are now `approve` and `reject`, so the old names no longer bind. I rename the arguments and leave both lambda bodies untouched. I keep named arguments rather than passing the handlers by position, because names guard against the two handlers being swapped. I still need to check that the four leading positional values map to the same parameters as before. I also don't want a compatibility overload with the old names, because that would give two ways to call one helper.

While I'm in the file, I drop the imports for `Interfaces.Storage.Service.Services.XmlConfig`, `Interfaces.UI.Animation` and `Garvifen.BusinessObjects.Base`. They probably have no remaining uses here, and I'll confirm that when it compiles. A test should pin down two things. On approve, the passed action runs before the verification page loads. On reject, the command returns from the service with the same parameter.